For providers that don't override them, the public schema-inspection methods for foreign-key columns, foreign-key references and indexes always come back empty. Their dialects already define queries for this metadata, but nothing uses them. Relationship and index information therefore silently disappears for those databases. These methods should return real metadata for the given table by default, while providers with their own implementations keep them.

Today the three public virtuals on DatabaseProviderBase, GetForeignKeyColumnsAsync, GetForeignKeyReferencesAsync and GetIndexesAsync, just return Task.FromResult of an empty HashSet or List. Meanwhile dialects like PostgreSqlDialect and SqliteDialect define BuildGetForeignKeyColumns, BuildGetForeignKeyRefs and BuildGetIndexes. The base class has dialect-driven helpers that take (tableName, profile, ct): GetForeignKeyColumnsAsync, GetForeignKeyRefsAsync and GetIndexesAsync. The fix is to delegate the public (profile, tableName, ct) overloads to those helpers. I keep the members virtual so a provider with a native approach can still override. I don't copy the query logic into each provider. I need to double-check that the overload with swapped argument order really resolves to the helper and not back to itself. Because profile and tableName have different types, it should.

The dialect queries have to match whatever column names the helpers read. So PostgreSQL and SQLite change to return pk_column, ref_column, ref_table and index_column, and PostgreSQL takes @s and @tbl parameters instead of a hardcoded 'public' schema and @tableName, while SQLite takes @tbl. I still need to check that the helpers bind @s and @tbl. PostgreSQL indexes now come back one row per column, with primary-key indexes excluded. The helper probably groups those rows by index name. The FK join on position_in_unique_constraint is also corrected. SQLite now reads pragma_foreign_key_list(@tbl) rather than every table or an empty name. Tests should cover a composite FK, a multi-column index kept in column order, a non-public schema, and a dialect whose builder returns null.